The 4x2 clock widget's hourly forecast seems to start its hours from the phone's local time, not from the chosen city's. For a city far ahead, like Tokyo, the first slot should be the hour after the city's current hour, so it matches what residents see.

The widget tests already drive an AppHarness. They place widgets on the phone, tap through the location picker, and read back the rendered widget screen. I want a test that pins down the hourly slots of AppWidget4x2Clock for a city whose clock differs a lot from the phone's. Tokyo is several hours ahead of most test machines, so an offset mistake there should be visible. The widget code probably computes the first slot by adding an hour to DateTime.Now without converting to the city's zone. I still need to check where that happens.

The test adds Tokyo as a last city through PreferenceUtils, using SearchLocationService.searchCitiesByText. It places the widget, picks Tokyo under "Location", and goes back. Then it asserts that fc_textViewDay1 shows the Tokyo hour plus one, formatted as "HH:00". The expected value comes from TimeZoneInfo.ConvertTime with the "Asia/Tokyo" id. Around the turn of an hour, that expected value could drift from what the widget rendered a moment earlier.